The text-fitting component should only adjust height. Today it has an optional width-fitting mode. That mode makes wrapped text collapse or stretch to its unwrapped single-line width, so it gives a misleading knob on a component meant for vertical fitting. Width should always be left to the layout.

Fit() currently sets sizeDelta to the Text's preferredHeight plus padding.y for the height. For the width it uses preferredWidth plus padding.x when the serialized fitWidth flag is on, and otherwise keeps the current sizeDelta.x. The flag's own doc comment admits the problem: for wrapped text, preferredWidth is the width of the unwrapped single line, so turning it on breaks exactly the case this fitter exists for. I'm removing the flag and the width branch entirely, rather than documenting it better, so that Fit() always preserves rect.sizeDelta.x and only writes the height. The header comment gets updated to match.

padding stays a Vector2, even though padding.x is now unused. That leaves existing serialized values intact. Any prefab that had fitWidth checked will silently keep whatever width it was last given, and those prefabs probably need a look. A test should check that sizeDelta.x is unchanged after Fit(), and that y equals preferredHeight plus padding.y.